The saved style theme is read from the user settings file in two separate places: the design settings screen and the photo viewer's theme setup. Each copy has its own XML parsing and its own checks. A negative saved value can reach the design list's selection. Reading the theme once, with consistent validation, would keep both screens in agreement.

Today the design screen opens the user settings file, looks up the DESIGN_STYLE_THEME element, parses it, and applies it to lib_DesignList and lib_DesignListBinder if it is below the item count. There is no lower bound, so a negative number passes the check. The photo viewer's setStyleTheme repeats the same file and XML logic and sets sty_Theme.Theme to the index plus one, with no range check at all. The cause is duplication: two hand-written readers that have already drifted apart.

I'll move the reading into a public static method on SetDesign. It returns the parsed integer, or -1 when the file, element or number is missing or invalid. Each caller then applies its own range. The design screen checks 0 <= index < Items.Count before selecting. The photo viewer applies only non-negative values, since it has no list to compare against. I'm keeping the upper bound at the callers rather than clamping inside the reader, so the reader stays generic. A test should cover a missing file, a missing element, non-numeric text, a negative value, and a value past the list's end.